The comparison report generator reads its options with its own private conventions: fields split on "|", member ids split on "^", and spelled-out words such as "Company Group Member" and "Average". The other report generators each use a different separator, and the analysis form that builds these strings uses "$" with upper-case tokens such as COMPANY. These layouts do not match, so option strings from the callers will not parse. I want every generator and every caller to share one separator and one token vocabulary, so that reports open reliably. I also want the comparison template name to follow the report template naming.

Today ReportBuildDataSet and ReportBuildTitle each split reportOptions into six fields on a literal "|", and ReportBuildDataSet splits field 4 into member ids on "^". They pick the lookup and the title by exact equality against "Company", "Product", "Company Group Member" and "Product Group Member". The measure field is tested against "Average" in the data-set builder and against "Total" in the title builder. ReportBuildTemplate hands the viewer the fixed name "Comparison". Nothing in the file agrees with the "$"-separated, upper-case strings that the analysis form assembles from control state. The sibling generators use "," and ";" and their own words. Every generator has invented its own format, and callers have to know each one.

The cause is a vocabulary that is scattered and duplicated. I plan to send every field split through the shared default field delimiter and every member split through the shared item delimiter. The kind and measure comparisons will go against the shared tokens COMPANY, PRODUCT, COMPANYGROUP, PRODUCTGROUP and SALES. The form will build its strings from the same constants, so the producer and the consumer cannot drift apart. I do not want to give this class its own private constants, and I do not want to teach it to accept both the old spellings and the new ones. Either choice keeps the split alive that causes the trouble. The other generators are moving to the same constants at the same time.

The measure needs care. Today "Average" sets averageValues in the data builder, and "Total" in the title builder gives "Total Sales". The new field has SALES and "another", so both builders will test for SALES. The boolean keeps its name averageValues and still goes to the MGRGetMonthValueActualTable_* methods. I need to check what that flag means in the manager methods. Then I can confirm that the data and the title label agree for SALES and for anything else, rather than assuming they do. I will update the comments next to those tests and on reportOptions to describe the new tokens.

The edge cases stay as they are. An empty or unknown measure field does not match SALES. An unrecognised kind leaves the table empty and the description blank, so that member adds no rows. A non-numeric member id or group id makes Convert.ToInt32 throw. Positions stay 1-based. Two assumptions need verifying. The field delimiter and the item delimiter must differ, or field 4 would be cut apart at the top level. The date text in fields 5 and 6 must never contain the field delimiter.

Besides the form, any other caller that builds a comparison option string with "|" and the old words has to change, and I still need to find those callers. The template name becomes "rpt_Comparison". That is probably the naming the viewer expects for its templates, but I have to check it against what frmReportViewer actually loads. The namespace that holds Constants should resolve from this generator's namespace, and I still need to confirm that.

A test should build an option string from the shared constants for each of the four kinds. It should assert that the member count comes out right and that each member resolves through the matching manager. It should check that the title names the parent group for the two group kinds. It should pin the title label and the boolean passed for SALES and for a non-SALES value together, so that any mismatch shows. It should check that an old-style string no longer matches any kind, and that the template name is "rpt_Comparison".